The audit display for an import currently throws a null reference error when no import setup can be found for the stored setup ID. This breaks audit views. It should instead show just the file name part, or an empty string if that is also missing, and not crash.

In this property, ImportSetup is either taken from what is already there or loaded with Models.ImportSetup.Retrieve(nImportSetupUID). The result is cFileName plus two spaces, or an empty string when cFileName is null, followed by ImportSetup.AuditDisplay. The comment above that return already admits the flaw: when Retrieve finds nothing, ImportSetup stays null and reading AuditDisplay throws. I guard that member access inline so a missing setup adds an empty string. I could instead give Retrieve a placeholder default, but it is probably used elsewhere where a null result matters, so a local check is less risky.

There is one edge case. With a file name but no setup, the output ends with the two-space separator, for example "data.csv" plus two spaces. That is acceptable here. Tests should cover four cases: both parts present; only the setup, with a null file name; only the file name, with a missing setup; and both missing, which gives an empty string with no exception.